In the ad-info success callback, a WebAdInfo object is created and then immediately replaced by the deserialized result. This is a wasted allocation and misleading to read. I want the variable to just hold what is deserialized, so the callback reads plainly and behaves the same.

Right now the success lambda passed to HTTPReqJson builds a fresh SimpleWebview.WebAdInfo. On the next statement it overwrites that object with FrameworkUtils.JsonDeserialize<SimpleWebview.WebAdInfo>(p), and the result goes to onSuccess. The first instance is never read, so the default construction adds nothing. It also hints to a reader that a fallback object exists, and none does. I'll declare adInfo directly from the deserialize call and leave the comment in place. The comment explains that only bodies which passed the brace check reach this point, and that a deserialization exception is not caught here. That behaviour doesn't change. No exception handling is added, and if deserialization returns null, onSuccess still receives null exactly as before.

This is the same kind of tidy-up I'm making next to it. In ShowWelletecAd a single-use bundleId local gets inlined, and the screenshot path variable f is renamed to imagePath. No caller needs to change. A test, if any, only needs to confirm that a valid JSON body still reaches onSuccess as the deserialized WebAdInfo.